In the payroll view models, local variables and parameters carry generic names like `value`, `list` and `dictionary` that do not say what they hold. Rename them to descriptive names so the code is easier to read and review, with no change in behaviour.

In the paging code here, a local called `value` holds the result of the partial-stage check. That check is true when `Request.StatusId` equals the CrewPayment_updated key, `_localCrewList` is non-null, and at least one row has the Partial_Paid payment status. The result is then assigned to `IsPartialPayrollStage`. The name `value` says nothing about this, so I'll rename it `isPartialPayrollStage`. I'll keep the odd pattern of declaring it false and then assigning it, so the change stays a pure rename. The camel-case local has the same name as the property apart from case, and C# treats the two as distinct identifiers, so I'm not worried about that.

Other view models need the same cleanup: the tracker result `list` becomes `trackerDetails`, the timesheet save parameter becomes `timesheetDetails`, and the navigation `dictionary` becomes `parameters`. Each identifier must be renamed at every use, including inside lambdas and the rollback loop, so nothing still refers to the old name. No tests should need new assertions. The existing behaviour, such as the partial-stage flag being recomputed on each page, should stay exactly the same.